The report-preparation code sets up its empty report table through the shared BuildDataTable helper, but calls that step by a different name in different places: initDataTable here, and CreateDataTable, BuildDtReportTable or initializeDT in the listing, anti-dilution and full-market-price reports. Anyone reading or extending a report has to work out whether these are the same step, and a table built one way could differ from one built another. Every report should start its table through one agreed setup step. The columns, rows and totals each report produces should stay exactly as they are.

In this class every place that builds a report table begins the same way. It takes a BuildDataTable, calls initDataTable, adds rows with AddDtReportRow, reads theDataTable and, in the anti-dilution block, calls DisposeDataTable. The pattern appears in the per-year block that builds the eight "Assumed conversion" tables. It also appears in the ranking, average-market-price and transaction-type helpers, and in the Try block that prepares objSharesDataTable, objBasSharesDataTable, objDilSharesDataTable and objEPSDataTable before retrieveRI runs. The other report modules do the same setup through CreateDataTable, BuildDtReportTable and initializeDT.

The need is consistency, not a fault in any one report. With four names for what is meant to be one step, no one can tell from a call site whether the table gets the same column layout. Any later change to that layout has to be checked against every variant. I am settling on CreateDt_ReportData as the single entry point and pointing every caller in every report module at it. I also need to look in BuildDataTable itself and make sure this one method produces the layout the existing AddDtReportRow calls expect: seven values per row, ending in a row type such as "Title" or "Total". Whatever the old methods did that callers rely on must still happen.

Keeping an old name as a thin alias would be less churn, but it would keep exactly the ambiguity I am trying to remove. Renaming at every call site in one pass is mechanical and easy to review. It also makes any caller I miss fail at build time, not quietly keep another path. After the edit I will search the project for the old names to confirm nothing still calls them.

The anti-dilution block needs the most care. It reuses the same objRow to build eight tables in a row. Each time it calls the setup step, adds rows, copies theDataTable into a field such as dtPFPSAd or dtWRFLAd, then calls DisposeDataTable. This only works if the setup step gives a fresh, empty table every time and does not clear or reuse the one just handed out. Otherwise later tables would pick up earlier rows, or earlier fields would be emptied. That should be checked in CreateDt_ReportData and DisposeDataTable, not assumed. Both branches of the loop depend on it. When intCntr is 1 each table gets a title and a total for the current period only. Otherwise the code also adds title rows for the prior period.

The Try block has its own rule: one exception skips every later step, and the tables those steps fill keep what they held before. The four setup calls come first in that block, so that order stays as it is. Nothing else in the flow has to change.

A test should build each anti-dilution table for one year and for two years. It should check the row count, row order and row types, that the tables do not share rows, and that each "Total" row carries "0". It should also compare the column layout of a table from this class with tables from the listing, anti-dilution and full-market-price reports, so all reports provably share one structure. It is also worth calling the setup step twice on one object and checking the second table starts empty.